The combo cell type mishandles missing values. A database NULL arriving as DBNull is not treated as empty, and asking for the cell's string form throws when the value is null. The file also fails to build because of invalid using directives. Empty combo cells should load, display and save cleanly.

In the value setter, only a plain null clears the stored value. Data read from a database typically carries DBNull.Value, so that case falls into the non-null path as if it were a real entry. A string property further down returns value.ToString() with no null check, so an empty cell throws a NullReferenceException. I will treat DBNull exactly like null in the setter. The property will return the literal "NULL" when the value is null, which matches how the date and time cells render their empty SQL values.

The usings need fixing as well. GS is used elsewhere as a type (GS.Translator), so it has to be imported with using static rather than as a namespace. System.Windows.Forms.DataGrid is a class, so that directive is dropped. Tests should cover three things: setting DBNull gives the same state as null, the string property yields "NULL" for an empty cell, and normal values are unchanged.